The record classes for LKF lines reach their fields through bare numeric indexes into the underlying line array, such as 5 for MEL or 8 for MELANZ. Nothing ties a number to a field name, and where the order is unusual the only guard is a comment (MELANZ is 8 while RELEVANZ is 7). A wrong number compiles fine and silently reads or writes the wrong column. The accessors should name the position they use, so that the mapping can be read and checked in one place, with no change in behaviour.

Right now each property on the Leistung record (MEL, SEITE, MELANZ, RELEVANZ, DATUM, ZEIT, FCLEIST, KALEIST, AUFNRFUCO) indexes _line with a literal from 5 to 13, and both the getter and the setter repeat it. The mapping is not in declaration order: RELEVANZ sits at 7 and MELANZ at 8, while the properties declare MELANZ first. A comment is the only thing warning about this. The Diag record does the same for DIAG through AUFNRFUCO at positions 5 to 9. Magic numbers used twice per property are an easy place for typos, and they do not document the file layout at all.

I plan to give each record type an enum of field positions, LeistungPos and DiagPos, and have every accessor cast the enum member to int. A set of const ints per class would also work. The enum keeps the layout together as one named type, and the property name and the enum member name match, so reviewing the code is a name-to-name check. Each enum member has to carry exactly the old value: MEL 5, SEITE 6, RELEVANZ 7, MELANZ 8, DATUM 9, ZEIT 10, FCLEIST 11, KALEIST 12, AUFNRFUCO 13 for Leistung, and DIAG 5 through AUFNRFUCO 9 for Diag. The existing comment about the MELANZ/RELEVANZ order stays because it is still true. Other record classes probably use the same pattern and should get the same treatment. While I am cleaning up, I will also drop the underscore prefix from the locals in AddAbteilung, since that prefix reads like a field there.

A test should build a line with a distinct value in every column and assert that each property returns the value from its expected index. It should then set each property and confirm that only that column changed. The RELEVANZ/MELANZ swap should be checked explicitly.